The button tests for the fourth handler group use their own private helper. Before each click it walks up from the button to the nearest TabPage and selects that tab, the way a user would, and only then clicks. Every other test class clicks buttons directly, so tests behave differently depending on which class they sit in, and the tab walk lives only here. I want one way to press a button across the whole test suite, so that every test exercises buttons under the same conditions a real user would create.

Today this test class defines a private shared Press(b As Button). Inside RunUi it starts at b.Parent and climbs until it finds a TabPage or runs out of parents. If it finds one, it sets that page as the SelectedTab of its parent TabControl. Then it calls the shared Click(b). Every test here goes through Press: ImportCHOAButton, RefreshGL3Button, SetCorrectLoanRefNoBalButton, UpdateALLDOCSASUSEDButton, ExportDataErrorsButton, CheckSLAccountsButton, UpdateExcelWCodesButton, and the parameterised validation test that looks up a button by name in ctl.

The need comes from the difference between the two helpers. Click is shared with the rest of the suite. Press adds one step on top of it, and only this class benefits from that step. If a handler on another form relies on its tab having been shown, for example because a grid on that page only binds or lays out once it is visible, then tests elsewhere would run against a state no user ever sees. Keeping the tab-selection logic as a private helper in one class hides that behaviour from everyone else.

I think the cleaner approach is to move the tab selection into the shared Click itself and delete Press. Every call site in this class then becomes a plain Click. The other option would be to make Press public and switch the rest of the suite over to it. That leaves two near-identical entry points, and someone will pick the wrong one. Putting the step inside Click means nobody has to remember it. I still need to check the shared helper's current body, since I have the whole project, and make sure it runs the selection on the UI thread through RunUi, as Press did, before clicking.

The edge cases carry over from Press. A button that is not on any tab has no TabPage ancestor, so the loop ends at Nothing and nothing gets selected. That must stay a no-op, not a null dereference. The code takes p.Parent of the found TabPage and casts it straight to TabControl, which holds for ordinary tab layouts. Nested tab controls would only select the innermost page, and that is the same limitation Press already has. Selecting a tab raises SelectedIndexChanged and possibly Enter events. In other test classes those events might now fire where they did not before, so handlers wired to tab changes could touch the database or the Messages list. That needs a look across the other test classes after the shared helper changes.

Beyond this file, the shared Click definition has to gain the tab walk. Any other test class that has its own tab-selecting helper, or that selects a tab by hand just before Click, can probably drop that code as well, but I would confirm each case rather than assume. The ExportDataErrorsButton test sets OnDialog and clears it in a Finally block. It only swaps the call, so its dialog handling stays as it is.

For verification, the existing assertions in this class should pass unchanged, because the effective behaviour of each call is the same as under Press. That covers the message texts such as "Accounts Added: 2", the database scalars, and the written CSV lines. It would also help to have one focused test proving that clicking a button on a non-selected tab leaves that tab selected afterwards. A second test should show that clicking a button outside any TabControl still works without error.